On the match-end screen, a player's avatar can keep the wrong win/lose presentation. If the same player item is reused with the same avatar, weapon, set and wing but the lose state has flipped, the old model stays in place and is not reloaded with the new state. A winner can end up showing as a loser, or the other way round. The model should always match the current result.

The item's setup method stores `lose` in `m_Lose`. It then decides whether to call `LoadAvatarModel` by comparing the avatar id, weapon id, computed set id and wing id with their cached previous values, and by checking whether `m_ModelHolder` has no children. `lose` is passed into `LoadAvatarModel`, so it affects the model that gets built, but it is not part of that check. When only the outcome changes, the else branch reuses the existing child and calls the callback directly. That branch probably cannot rebuild the lose-specific pose or model, so the display goes stale.

The fix that fits the existing pattern is a cached previous-lose field, compared alongside the others and updated in the reload branch with the rest of the cached values. I could instead make the else branch adjust the existing model for the new state. But since `lose` is an input to the load itself, a reload is the path that already handles it correctly. A bool field starts at false, so a first call with lose=true reloads. A first call with lose=false still reloads, because the childCount check and the -1 avatar cache cover it. I also need to confirm that nothing else resets the cached fields without resetting the lose flag too. A test should configure an item twice with identical equipment and a toggled lose value, and assert that `LoadAvatarModel` runs the second time. With everything identical, it should not run again.